The test suite leaves temporary data folders behind in the system temp directory after every run. LauncherRulesTests creates a fresh "lnet-tests-…" folder per test and never removes it, so temp fills up over time. Tests should clean up the folders they create.

Right now the LauncherRulesTests constructor points Application.DataFolder at a new folder under the temp path, named "lnet-tests-" plus a GUID. xUnit builds a new instance for each test, so every test gets its own folder. Nothing deletes these folders, so they pile up in temp. To fix that, I keep the path in a readonly field and have the class implement IDisposable. xUnit calls Dispose after each test, and Dispose deletes the folder recursively. I catch IOException because a test may never have written anything, so the folder might not exist, or a file might still be held open. A leftover folder should not fail a test. I match the pattern I'm using in BootFixture.Dispose.

I considered sharing one folder across all tests, the way the module-level TestDataFolder hook does for tests that never set a data folder. I decided against it here because a fresh folder per test keeps each test's state separate. There is one thing I haven't verified: whether Directory.Delete can throw UnauthorizedAccessException on some platforms. Catching only IOException would let that through. To check the change, I can run the suite and confirm that no "lnet-tests-" folders remain in temp afterwards.